Several view classes pass null arguments wrapped in casts such as (string)null and (BuildNode)null, and at least one passes this through a cast to its own base window type. These casts add noise to already long, repetitive grid-column setup and input-reading code and make the calls harder to scan. Please tidy these call sites so they read as ordinary C#, across this group-check view and the related point-editor and table views, without changing which overloads are called or how any grid, distance field or separator behaves.

In this view's setup, both grids are built the same way: each gets its items and a ColumnDescriptor, then a run of GridColumn objects, each created from a ColumnKind, a null caption argument written as (string)null, -1, and GridColumn.BindingMode.Default. The first grid gets ten columns from CheckBox_Enabled through Coord_Z, and the second, which starts with an empty TopologyCheckTool.PointList, gets nine. Further down, ReadDistance for the distance group slot passes (BuildNode)null with the Optional and Silent parse options, and the settings-save path reads the separator through GetText with (BuildNode)null before storing it on m_Arg and in the user settings.

None of these casts carry meaning that the reader needs. They look like something written to make overload resolution explicit, but nearby code already calls GetText(key, ControlId.Code, options, null) with a bare null, so the codebase does not consistently need them. The noise is worst in the column blocks, where nineteen almost identical lines in this file differ only by the ColumnKind. I want to drop the casts here and at the matching spots in the point-editor views and the point table view, including the (FieldFormWindow)this passed to AppHelpers.SetLayerPriorityForViews.

The real risk is overload resolution, not style. Removing a cast on null is harmless only if exactly one overload still fits, or if the same one still wins. If GridColumn, ReadDistance, GetText or TryGetFullPointId has another overload with a different reference type in that position, a bare null either becomes ambiguous, which the compiler reports, or, worse, binds to a more specific overload without complaint. I need to look at each of those methods' overload sets before relying on the build. The same holds for SetLayerPriorityForViews: if it is overloaded on a more derived window type, passing this unconverted could select a different method than the cast did.

I am choosing plain null over alternatives like named arguments or a small helper for building the default column. A helper would shorten the column blocks further, but it changes structure across several files and hides the fact that every column uses -1 and BindingMode.Default; that is a separate decision. Named arguments would also disambiguate, but they are only needed where an ambiguity actually exists, and the point of this work is to reduce clutter. Where checking shows a real ambiguity, I would keep a cast at that single call rather than invent something new. I am leaving the (ColumnDescriptor) casts on the LocalizedStrings results alone, because those convert a real value and may matter.

Other call sites in the same family should get the same treatment so the files stay consistent: the point-editor views that build point and result grids, set the traverse filter through GetText, and read point ids and signal heights via TryGetFullPointId and ReadDistance, plus the table view that adds the check box, point number, X, Y and distance columns. I should search the project for the remaining (string)null and (BuildNode)null patterns rather than assume I have found them all.

Because behaviour must not change, the tests should confirm sameness. A test should check that each grid ends up with the same column kinds in the same order as before, with the captions still left to the descriptor. The optional, silent distance read should still leave the combo alone on empty input, and the saved name separator should still be the value the tool accepted. A clean build with no new ambiguity errors or warnings is the first thing to confirm.